When a graph's generic waveform turns into an XY waveform, its points appear to stretch a layout cell, so a gap opens between the graph and the "Characteristic points" button and grid below it. The button and grid should sit directly under the graph.

Today, when the waveform type is eSDKDDWaveFormXY, ReplaceChild swaps in a new CEWaveForm_XY built with the one-argument constructor from the old waveform. That form probably lays the XY waveform out as a graph in its own right, so its points claim room in the layout. That pushes the dialog button and the grid further down than they should be. A chart's sources are built differently: under the parent, with an identifier and no style. The graph's single control draws them, and they stretch nothing. The fix I favour is to build the XY waveform the same way, from oWaveForm.oParent and oWaveForm.sIdentifier with false. That keeps it where the generic waveform was. Patching the layout code instead would mean special-casing this one child.

The existing test already checks the vertical order of chart, graph, button, grid and image, so order alone does not catch the problem. I am adding a check on the distance from the graph's bottom to the grid's top. It should be at least the button's height and at most that height plus 60. The upper bound allows modest spacing but fails if the points take up room again.